We have no test that follows a device family's job end to end from the server's channel start. That path is: a device connects over TCP, it gets identified, its status is read, and its state is stored when it goes away. A new test class should cover this. It needs the same way to build, poke and inspect a bare FormSzerver that the existing job tests already have, without copying that code.

The job test class already has helpers. `_newForm` builds a FormSzerver without running its constructor and suppresses its finalizer. `_set` and `_get` reach private instance fields by reflection. `_call` invokes a method and unwraps TargetInvocationException so the real exception surfaces. `_tempFolder` makes a unique folder under the temp path. All of them are private statics, so the new device job test class can't use them. Copying them would mean two copies of the reflection plumbing to keep in step with FormSzerver's private members. I'll make them internal instead and have the new class bring them in with a `using static` on the job test class. The new class also needs the database setup script, so `RunSetup` in the other test helper becomes internal for the same reason. Other helpers in this class, such as the port check near these, probably stay private unless the new test turns out to need them.

The new test points the server's database settings at the test database. That is global state, so every class that reads those settings has to be serialized with it. I'll put the new class and the display socket and display connection tests in a shared "ConfigSettings" collection. The test should check three things: the device gets identified, its status commands are actually sent, and once it disconnects its state is stored and it shows offline.